Test main windows are never really closed. They stay alive, and their transfer grids stay bound to the transfer manager's lists, which outlive the window. Later tests that add or process transfers should not be affected by grids left over from earlier tests.

Right now the test helper `Close(MainForm form)` does two things on the UI thread instead of closing the window. It stops the `_updateTimer` through reflection, and it unhooks `OnLog` from `Rush.logevent`. That keeps the timer and the log handler of a dead window quiet. But the window's `GridView` children still have their `DataStore` set to the transfer manager's lists, and those lists live on after the form. A new test, like the queue test that adds an item and processes it, then changes collections that old grids are still watching. That probably causes slow UI work or errors from grids that belong to forms no test uses anymore.

The simple fix is to go through `form.Children.OfType<GridView>()` and set each `DataStore` to null. This cuts the binding without touching the manager itself. Resetting or replacing the manager's lists would be wrong, because the manager is shared across tests. I will also update the summary comment to mention the grids. A test that builds several main windows in a row and then drives transfers should run cleanly.